Editing a person from the person list has no test. Nothing confirms that the edit form opens filled with the chosen person's saved details, or that after saving, the list shows the updated full name. We want an end-to-end UI test for this round trip that puts the person's data back afterwards, so the shared test database stays clean for other tests.

The suite drives WinForms dialogs through the Ui helper: steps are chained with Then, each retried until it returns true, while the form under test runs in ShowDialog. I can reuse that for frmPersonListNew opened on person number 3. Once the list is visible, I make its Navigator editable inside Later. Then I wait for Ui.Open to return a frmPerson, read tbFamily so I know the form loaded the person's current family name, set a new family name and press btnOk. A final step waits until no frmPerson is open, reads FullName from the list's current row in spPersonListBindingSource via Current, and closes the list.

I read Name, Family and NationalCode for PersonNumber 3 straight from the database first. That row gives the expected family name and the expected full name, which is the first name plus a space plus the new family. The edit really writes to the database, so in a finally block I call spPerson_Update with the original values, so later tests see unchanged data even if an assertion fails. The assertions run only after the dialog returns and the Ui scope is disposed, so a failure cannot leave the dialog hanging. One weak point: if a step never succeeds, the test depends on the Ui helper's timeout.